Ability slots in the boss runtime get the wrong index whenever some abilities are filtered out: PhaseEnter abilities in the global list or OnSpawn abilities in a phase list leave gaps. Slot indices should be dense and start at zero within the global and phase groups, so anything keyed by slot index lines up.

Right now, when the global abilities are built, each AbilitySlot is given the loop's `index` into the source list. The same is true in ActivatePhase for phase abilities. Both loops skip some entries: the global loop skips `BossAbilityTrigger.PhaseEnter`, and the phase loop skips `OnSpawn`. So a skipped entry leaves a hole, and slot indices stop being contiguous. Probably whatever consumes the slot index assumes it matches the slot's position within its group. That consumer still needs a look.

I'll use the number of slots actually added. In the global loop that is simply `_slots.Count`. In ActivatePhase, the global slots survive `RemoveAll`, so I capture `globalCount` right after that call and use `_slots.Count - globalCount`. That makes phase slots start at zero. I'm keeping the exception for null entries unchanged. A test should mix skipped triggers into both lists and assert that indices run 0..n-1 per group, including across a second phase activation.